The dialog tests seed their own natureza and setor rows with fixed ids taken from the test's numeric id. The screens under test read the natureza id back as a five-digit value, so a seeded natureza whose id does not fit that shape is misread and the dialogs misbehave. Forcing ids onto setor has the same fragility. The fixtures should let the database assign these ids, reference whatever ids come back, and still clean up every row they create. This keeps the tests exercising the screens the way real data would.

Today the purchase-dialog fixture inserts a natureza row with an explicit id, `idNatureza`, set to the test's `id`. The repair fixture does the same for setor, inserting it with `id` and then pointing `centro_custo.id_setor` and the exit's `id_setor` at that same value. Cleanup follows the same plan: natureza rows go by `almox`, and the setor row is deleted with `WHERE id = ` plus the test id.

The trouble is that `id` is a test-wide number used for material, fornecedor and more, and nothing ties it to the shape the screens expect for a natureza. The screens read the natureza id back as five digits, so a forced id can come back misread and the dialog under test picks the wrong nature or none. Setor is probably open to the same kind of mismatch, or to clashing with a row already in the table, and there is no reason for the test to choose that key at all. The cleanest fix is to stop choosing: insert without the id column and let the table assign it.

After each such insert I read the new key with `SELECT LAST_INSERT_ID()` through `Valor`, as the fixture already does for `idSaida` and `idReparo`, and keep it in `idNatureza` or a new `idSetor`. I could pad or clamp `id` into five digits, but that still guesses at free keys and keeps a link between unrelated rows. Reading the key back uses the same connection, so the value belongs to the row just inserted and not to a concurrent insert. The read has to come straight after the insert, before any other auto-increment insert on that connection.

Everything that used the old forced values must move to the new variables. In the purchase fixture, `idNatureza` feeds the later inserts and assertions, so assigning it from the read-back keeps those uses correct as long as the assignment stays ahead of them. In the repair fixture, the `centro_custo` insert and the `saida` insert both need `idSetor` instead of `id`. The `saida` row already finds its natureza by subquery on `almox`, so it needs no change there. Other code in the class that still assumes setor id equals `id` needs a look.

Cleanup is the main edge case. Natureza is already deleted by `almox`, so it works whatever id the database picks. Setor was deleted by `id`, which would now miss the row and leave it behind, so I switch it to delete by `descricao = 'Setor diálogos'`. That text is specific to this fixture, though leftover rows from an earlier failed run with the same description get removed too, which is harmless. Order matters: the setor delete is registered before the natureza and almox deletes, in the same relative spot as before, so if `limpar` runs in registration order, dependants such as `centro_custo`, which is deleted by id and description, still go first.

A test should pin down that the dialogs work when the natureza has a database-assigned id of the width the screens expect. It should also check that the repair exit, with its setor and centro de custo, loads and shows the right setor. Finally, running the fixtures twice in a row should leave no setor or natureza rows behind and should not fail on duplicate keys.